The length and weight pickers still check the unit settings against a "Metric" value. The settings now name the metric choices differently: SI for length and Kilograms for weight. Both pickers need to recognise the current names. Users who choose metric units must keep seeing centimetres and kilograms, and users who choose imperial must keep seeing inches and pounds.

Both selectors branch on the app settings. For length, a value stored in centimetres is shown as is when `LengthUnit` is the metric member, and is divided by 2.54 otherwise. For weight, grams are divided by 1000 when `WeightUnit` is the metric member, and by 453.59238 otherwise. Each result is then rounded to one decimal to fill the whole and decimal parts of the selector. The checks still test `MeasurementUnitLength.Metric` and `MeasurementUnitWeight.Metric`. The metric members of those enums are probably now `SI` and `Kilograms`, in line with other enums renamed in the same effort, such as the split payment-state enums with an `Unpaid` member. That leaves these comparisons stale.

The fix is only to compare against the new member names. The conversion factors and the rounding stay as they are. The risk is not a build error but a wrong mapping. Anything other than the metric member falls into the imperial branch, so choosing the wrong member would quietly show inches or pounds to metric users. Any other code that still uses the old names needs a look. Tests should check that 50.8 cm shows as 50.8 under SI and as 20.0 otherwise, and that 4500 g shows as 4.5 under Kilograms while 4535.9238 g shows as 10.0 in pounds.